In the headless battle scene, several board rules cannot play through. A god's skill ball is unwired, so pressing it shows nothing. A critical hit never ends its target's hit. When an enemy skill places a death rune, that block lacks the parts it needs. The mark a skill puts on blocks the player may pick is also missing. Battles that use these rules, such as the clock tower's Moonlight trial (battle 98011), stall or throw. They should play to a result, as they do in the real scene, so that tests can drive and check them.

The scene setup already wires much of the battle: each pet's HP bar with its skill-turn and turn labels, the wave banner's skeleton, the coloured blocks and the special blocks, the link line, the win and lose banners, and the flying dots. It does this with helpers like BattleChild and BattleLoaded, which attach or find a component on a loaded prefab. It does not cover the critical hit effect, the death rune block, the block editing indicator, or the god's skill ball hanging off core.godball. Any battle that reaches those rules breaks. A trial like 98011 has an enemy that places death runes and a god ball, and its hits can be critical, so it cannot finish.

The critical hit needs the most thought. A normal hit ends when the target's Attacked animation raises AttackedEnd. A critical hit plays no Attacked on the target. Its end comes from the CriticalHitEffect's own skeleton, whose Play animation raises CriticalAttackedEnd. Here the skeleton data has no such animation, so the event never fires and the hit never ends. The cleanest fix is to give the effect's SkeletonAnimation a Play animation of length 1f with one EventTimeline keyed at 0.9f carrying a CriticalAttackedEnd event. The alternative, ending the hit from the attack code, would hide a difference between the headless scene and the real one. Letting the event arrive the way it normally does keeps the game's own handler in charge.

For the death rune, I load Prefabs/PuzzleGame/Blocks/Death. I make sure it has a UISprite and an EnemyBlock, and I give the EnemyBlock an empty blockLock. It needs a SkeletonAnimation for its entry, and the prefab may already carry one in its children. So I add one only when GetComponentInChildren, searching inactive children too, finds none, to avoid a second skeleton. BlockEditingIndicator only needs its UISprite, since it is just the mark shown on each block while a skill lets the player pick it.

The god ball deserves its own method, since its wiring follows a fixed shape. It sets up the primary branch's skeleton, its Icon texture with an ImageFromFile loader pointed at that texture, its bar sprite, and the GodBallTips child as the tooltip. The tip's labels are name, description, runeR, runeB, runeG and runeY. Setting them by reflection over that list of field names is shorter than six assignments, though it depends on those fields being public on GodBallTips, which I still need to confirm. The icon and tooltip start inactive, since the game shows both only while the ball is pressed. Leaving them active would show them from the start.

Other files move with this. Setting up the rune swap may need the host's call command to accept an object name in quotes, because a list cell is named by its data and that name can hold spaces. The tests live in a new battle-rules file that drives trial 98011 by dragging linked cells.

Those tests should pin down four things. Pressing the god ball shows the icon and tooltip with the skill's name, description and the runes each colour still needs. A critical hit shows a critical damage number, and the turn still moves on afterward. Death runes appear on the board and never join a link. A pet's rune swap changes the cells it targets. Every test should also check that the host logged no exceptions, because a missing part here usually shows up as a null reference long before any visible stall.